Liking, unliking and commenting through the Graph API helpers don't work. The token is sent under a parameter name the Graph API doesn't recognise, so requests are rejected. On top of that, the Graph-based like method reports success exactly when the reply contains an OAuthException, the opposite of the REST-based LikeREST, so callers misread failures as successes. The session login URL is also still built over plain http. These calls should authenticate properly, report success consistently with LikeREST, and the login URL should use https.

Today the Like, Unlike and comment-posting methods all take authKey, split it on '=' and keep the last piece as the token. They then put that token in the parameter dictionary under the key "auth_key" before calling WebDownloader.MakeRequest against the graph endpoint. The Graph API expects the token as "access_token", so these requests probably come back as OAuthException errors. Like then returns text.Contains("OAuthException"), which is true on failure. Its own comment admits this is the reverse of LikeREST, and callers are likely treating the two interchangeably. I'll rename the key to "access_token" in all three places, flip the return to !text.Contains("OAuthException"), and reword the comment so it says the two now agree.

I considered leaving the inverted return and fixing callers instead. That would keep two methods with opposite meanings for the same boolean, which is exactly what produced the confusion. Normalising to LikeREST's sense is cleaner. I still need to check every caller of Like, though, because any that already negated the result to compensate will now be wrong. The string-contains check on the reply is crude, since an error could use some other type, but I'll keep it to match LikeREST rather than widen the change.

I'm also switching sessionLoginUrl from http to https, since the REST and graph URLs already use https. A test should check that the outgoing parameters contain "access_token" and not "auth_key". It should also check that Like returns true for a normal reply and false for one containing "OAuthException".